The user tests cover logging in with rights and the menus they unlock. They do not cover what happens when the change-user dialog is cancelled. After cancelling, the status bar should show no user and the four rights-governed menus should leave only Login, Open Database and Exit enabled. Without a test, a regression could leave the previous user's menus active after a cancelled login. Such a test is wanted.

Today the test that switches to user nv1 calls mnuThayDoiNSD_Click and then checks which menu items are enabled. It does this inline: it walks the DropDownItems of the first four entries of Main.mnuMain, keeps the enabled ToolStripMenuItem entries, and compares their names to {"mnuNhanVien"}. Nothing checks the opposite case, where the login dialog is dismissed through cmdExit_Click and no user is logged in.

A second test needs that same collection loop. Copying it again would leave two loops to keep in step. So I'm moving it into a private helper, EnabledItems, that returns the names as an array. The helper sits beside the existing factory function near the top of the class, and the nv1 test calls it. Its behaviour stays the same: indices 0 to 3, the Enabled check, and the type filter. The filter still matters because separators and other non-menu entries in those drop-downs shouldn't count.

The new test drives the dialog with the Dialogs helper and clicks cmdExit_Click inside the callback, the same way the existing tests script their dialogs. It then pins down two things. The status label reads exactly "NSD:", with no user name after the prefix. The enabled set is exactly mnuDangNhap, mnuOpenDatabase and mnuKetThuc, in menu order. Assert.Equal on arrays checks both order and count, so an extra enabled item or a reordered menu fails the test. I should check that those three items really are enabled by the production code after a cancelled login. If they aren't, the production side needs adjusting too.